The mock Docker backend ignores cancellation in two places. Starting, stopping or restarting a container through the mock drops the caller's cancellation token. So when a caller cancels during the short simulated delay, the state change happens anyway and the event is still emitted. Separately, the background ticker that flips the "flaky-worker" container keeps running after an events subscriber stops enumerating, as long as the caller's token was never cancelled. A cancelled container operation should leave the container as it was and throw. Ending an events subscription should also stop its ticker.

Today `StartContainerAsync`, `StopContainerAsync` and `RestartContainerAsync` all take a `CancellationToken` but never pass it to `MutateContainerAsync`. That helper checks the failure injection, waits 300 ms with a plain `Task.Delay(300)`, then takes `_gate` and applies the new state and event. A caller that cancels during those 300 ms still gets the mutation. That defeats the point of the mock, which is to behave like a real engine for UI and tests. A real engine call cancelled in flight should surface an `OperationCanceledException`, and the mock should not quietly finish the work.

The fix is to give `MutateContainerAsync` a `ct` parameter, use it in the delay, and have the three public wrappers pass their token through. Cancelling the delay throws before the lock is taken, so neither the state change nor the emitted event happens. That matches the rule that a cancelled stop changes nothing. I am not adding a token check after the delay. If the delay completes, the mutation is committed, which is the natural boundary.

The events stream has a related leak. The ticker inside the events subscription loops on `ct.IsCancellationRequested` and delays on `ct`, where `ct` is the subscriber's token. The `finally` block removes the channel from `_eventSubscribers` on cancellation, on a fault, or when the consumer simply stops enumerating. In that last case `ct` is never cancelled, so the ticker keeps flipping flaky-worker every 20 s and emitting events for as long as the backend lives. With repeated subscribe and unsubscribe these tickers stack up.

I will create a linked `CancellationTokenSource` from `ct`, hold it with `using` for the lifetime of the iterator, and use its token for the loop check, the delay and `Task.Run`. The `finally` block then calls `ticker.Cancel()` before removing the subscriber, so every exit path stops the ticker. I am capturing `tickerToken` once, outside the lambda, so the background task never touches the source after disposal; reading the `Token` property of a disposed source would throw. The ticker's delay already throws on cancellation and ends the task inside `Task.Run`, and that stays the same. Cancelling a linked source whose parent was already cancelled is harmless.

The tests should pin down the container case. Start a stop of a running container with a token, cancel it immediately, expect `OperationCanceledException`, then confirm the container is still Running, and a normal stop afterwards should still work. The ticker fix is harder to observe deterministically given the 20 s period. I will probably leave it to the code paths rather than add a slow test.